When this manager is torn down, the per-frame watchers on the player's coin and six booster values (shovel, shovelStripe, shovelArea, boosterStripeArea, boosterRainbow, boosterDoubleFlying) keep running. Any later change to those values still starts a cloud upload from an object that should be finished, and the watchers keep polling every frame. Disposing the manager should end these watchers along with its other subscriptions, so that a torn-down instance no longer reacts to coin or booster changes.

Each of the seven values is watched with ObserveEveryValueChanged, which polls every frame and calls SaveToCloud whenever the value changes, including the first value it sees. The IDisposable that Subscribe returns is thrown away each time, so nothing holds these subscriptions and nothing can end them. The subscriptions made by the Init* methods further down do go into the `disposables` CompositeDisposable, and disposing that container is what ends them. The coin and booster watchers were simply never put into it.

The fix is to AddTo(disposables) each of the seven subscriptions. The catch is ordering. `disposables` is only created after these subscriptions, right before InitPlayerStateDataEvent, and the comment there already warns that using AddTo before it exists passes a null container. So I move its creation above the first ObserveEveryValueChanged and update the comment to say it must come before every subscription that is added to it. The Init* methods still run after it, so they keep a valid container. I use the one existing container rather than a separate field or a second CompositeDisposable, so that one Dispose ends everything. The Listen calls on the signals are a separate mechanism and this change leaves them alone. Whether they are unhooked on teardown still needs a look. I also want to check what happens if this setup can run twice, because a second run would replace `disposables` without disposing the first container.

A test should change coin and one booster value and confirm SaveToCloud runs while the manager is live. It should then dispose the manager, change the same values again, and confirm no further upload happens.